Saving harvest pod state writes straight back into the JSON files under the streaming assets folder. On builds that folder is read-only, so saving fails there, and in the editor it changes the shipped defaults. Saves should land in a writable per-user location. The shipped files should stay untouched, and a later save should build on the last saved state for that ID.

Right now SaveDataHarvest builds "/HarvestJ" plus the ID plus ".json" and sets filePathH under Application.streamingAssetsPath. It reads that file with File.ReadAllText, overwrites the name, pod state and selected pod, and writes it back to the same path. Streaming assets are meant to ship read-only, so the write-back is the bug. I'll point filePathH at Application.persistentDataPath, which is the writable location Unity gives us.

On the first save for an ID there is no persistent copy yet. So the read goes to the persistent file when File.Exists says it is there, and otherwise falls back to the shipped streaming-assets file. The shipped file still has to exist, because ReadAllText throws rather than creating it, so the comment and header need updating. I'm keeping one filePathH for the write target and choosing the read source inline. Copying the file across first would work too, but it is an extra step for no gain. Awake still reads the default HarvestJ.json from streaming assets, which I think is fine for defaults, though its callers may need a look. The test should read the saved values back from the persistent path and assert that the streaming-assets file's text is unchanged.